Page export for text at format 1 and above copies the squeeze-and-rotate logic from the campaign's page handling instead of reusing it. The two copies can drift apart, so text pages could end up scaled or turned differently from campaign pages. Both should go through one shared routine.

Inside the page loop, when format is greater than 0, the current code creates a new 1752 x 2480 bitmap, draws page.PrintBitmap into it, and rotates it by 90 degrees. Its own comment says this mirrors Campaign.RotateScaledBitmap, and that method is documented as squeezing the A4 page to 1752 x 2480 and turning it to 2480 x 1752 landscape. It cannot be called from here because it is a private instance method. The Graphics object from Graphics.FromImage is never disposed either. I'd rather call the real method than keep a copy in sync by hand, so I'll make RotateScaledBitmap internal static. That looks possible because it probably uses only its bitmap argument, though I still need to check that it reads no Campaign state.

The loop then becomes one conditional add, and format 0 still passes page.PrintBitmap through unchanged. The tests are being tidied in the same way: Pixels and Get each had two copies and now have one shared internal version. A test should compare the pixels of a format-1 text page with RotateScaledBitmap applied to the same source. It should also check that the result is 2480 x 1752 and that format 0 returns the original bitmap.